The headless test meant to prove the spectrogram view draws on its first render doesn't really prove it. It only checks that a captured frame exists, so a crash or exception during the view's first render could go unnoticed. The test should fail whenever that first render throws.

Right now TheSpectrogramViewDrawsOnItsFirstRender builds a WaveformView with View set to EditorView.Spectrogram and puts it in a window. It calls Show and CaptureRenderedFrame, then asserts that the frame isn't null. A non-null frame says little about whether the spectrogram render path actually ran cleanly. What I care about is that the first render doesn't blow up, and the current assertion can't tell me that.

My plan is to wrap Show in Record.Exception and then drive the pipeline by hand. I'll run Dispatcher.UIThread.RunJobs, then AvaloniaHeadlessPlatform.ForceRenderTimerTick, then RunJobs again. That way any queued layout and render work actually executes inside the recorded block, and the test asserts the recorded exception is null. I'm dropping CaptureRenderedFrame because its non-null result is the weak signal. The window still gets closed outside the recorded block so cleanup always happens. The file also needs a using for Avalonia.Threading.